The proto serialization helpers can only be called as plain static calls, which makes test code and callers wordy. I want to call them directly on a record or a byte array. Existing static-style calls must keep compiling and must behave exactly as they do now.

Right now ProtoSerialize<T>(T record) and the two ProtoDeSerializer<T> overloads are ordinary static methods on a static class in the SyreVex namespace. Callers have to name the class each time, including the new tests that round-trip payloads. The method bodies are fine: null comes back both for a null record and for a failed serialization, and deserialization returns default on failure.

The least invasive fix is to add the this modifier to the first parameter of each of the three methods. Callers can then write record.ProtoSerialize() or bytes.ProtoDeSerializer<T>(). Existing static calls still bind, so nothing has to be rewritten.

Because the methods are generic, ProtoSerialize now shows up on every class-typed value in any file that imports SyreVex. That is acceptable. The documented null handling does not change; I probably want a test showing that a null receiver in extension form still returns null and does not throw. The offset/size overload should keep slicing a larger buffer correctly when called in extension form too.